When the inbox screen is turned on in a scene that has no reselector helper, nothing receives UI focus, so keyboard and gamepad players cannot navigate it. The inbox should put focus on its configured default selection whenever it becomes active, with or without a reselector.

The inbox screen already has a configured default selection, m_defaultSelection. It probably relies on some reselector component elsewhere in the scene to hand focus to that object. When no such helper exists, EventSystem.current.currentSelectedGameObject stays empty after the inbox is activated. I want the inbox to select its default itself on enable, and only when an event system is present. Where a reselector does exist, the two should not fight over focus, and that still needs a look. Selecting on enable is better than selecting on Start, because the screen is usually opened by toggling an object that begins inactive.

The test builds exactly that case. It adds an EventSystem, an InboxScreen with a Back button as its default selection, and starts the inbox inactive. After Scene.Load it activates the inbox and asserts that the back button is the current selection. That pins down both the missing-reselector path and the enable-time timing.